In the property collection's setter, the local holding the default property looked up by name is called `defaultProp1`. The trailing "1" suggests a second, different default property exists, which misleads readers. It should get a plain, descriptive name, matching the naming cleanup going on in the neighbouring models. The setter's behaviour, including the order of events and data updates, must stay exactly the same.

The setter looks up the default by name in `_defaults` and returns early if there is none. If an edit for that name already exists in `_contents`, it calls `SetData` on it first. If the value now equals the default, it removes the edit and raises `RaiseDefaultUpdated` with the default. If there is no edit and the value differs from the default, it clones the default, adds the clone, raises the event on the default, then calls `SetData` and clears `IsDefault` on the clone. `defaultProp1` is used in all of these paths, and nothing named `defaultProp` exists in the lines I'm touching. I want to rename it to `defaultProp`, which sits naturally beside `collectionProp` and `newProperty`.

This is a pure rename, so every use has to change together or the code won't compile. The comments about event ordering still hold, and I'll leave the statement order alone because listeners depend on it. The same kind of cleanup is going on nearby, with `enumerator`, `list` and `val` getting clearer names in other models. No new test is needed. The existing tests should still pass, especially any that check the ordering: that an edit equal to the default is dropped, and that listeners see the new clone while it still holds the default data.